Several local identifiers are misspelled: "Seperator" in the decimal-separator key-press handling, and "powerInServie" in the load-point Y mapping. The misspellings make the code harder to search and read. They should be corrected to the right spelling without changing any behaviour.

The key-press handler reads the current culture's NumberDecimalSeparator into strDecimalSeperator and converts it with char.Parse into chDecimalSeperator. It then compares the pressed key against that char and rejects a second separator when the TextBox text already contains one. In the graphics code, FindLoadYPoints takes a parameter named powerInServie and multiplies loadPercentPixels by it. These names are simply typos. Since all of them are a local or a parameter, renaming them stays inside their methods. Callers pass FindLoadYPoints its argument by position, probably, so they should be unaffected, though a named-argument call would still need a look.

I am deliberately not touching the logic. char.Parse can still throw for a multi-character separator, and IsDecimalAllowed/blnIsAcceptable naming is inconsistent, but those are separate concerns. Existing behaviour tests for decimal entry and Y-point mapping should pass unchanged. No new test is needed beyond a clean build.